Two problems in the data form need fixing. Clicking "编辑表格" more than once stacks up the drag handlers on the grid, so a single detach no longer stops dragging. In chart mode, the colours are the wrong way round: a "抢答犯规" (buzz-in foul) bar shows green and a "抢答成功" (successful buzz-in) bar shows red. A foul should show red and a success should show green.

Right now 编辑表格ToolStripMenuItem_Click creates one Class_Move per form and then adds MyMouseDown, MyMouseLeave and MyMouseMove to dataGridView1 every time it runs. Repeated clicks, or a copy already attached in preview, leave several subscriptions of the same delegate. A single -= takes off only one of them, so dragging keeps working after the user means to end it. Because the handler instances are reused, the simplest fix is to remove each handler right before adding it. Removing a handler that is not attached does nothing, so the first click still works, and at most one copy stays attached. I prefer this to tracking an "attached" flag, which would drift from the real subscription state whenever something else attaches or detaches.

The chart colouring in the State loop simply has the two colours swapped. I will exchange Color.Green and Color.Red. The chart test that expects the point colours in row order must change from Green, Red to Red, Green. A test should also check that clicking edit twice and then detaching once leaves no handler on the grid.